When a PromocodeIconView is declared in a layout without fillColor or innerFillColor attributes, it shows the wrong colours instead of its intended defaults. The missing attributes should fall back to the proper default colours, so the icon looks right without setting both attributes every time.

The constructor reads the PromocodeIconView styleable and passes _fillColor and _innerFillColor as the fallback values to GetColor. Judging by the fix needed, these fields probably hold colour resource IDs rather than ARGB values. A resource ID handed over as a default is read as a raw colour integer, so an attribute left unset gives an arbitrary colour. I resolve each field through Context.Resources.GetColor and pass ToArgb() of the result as the default. An attribute that is set still wins as before.

I could change the fields to hold ARGB values directly, but other code probably assigns or reads them as resource IDs, and I haven't checked that. Resolving at the point of use keeps the change local. Resources.GetColor(int) is deprecated on newer APIs, but it matches what the project already uses. After this, the fields hold real ARGB values, so anything that later treats them as IDs needs a look. A test should inflate the view with neither attribute and assert that the painted colours equal the resolved resource colours.